The shift-calendar scheduling code in the capacity planning stops compiling. The deviation lookup for a calendar, Abweichung.GetAbweichungenSortiert, no longer hands back a typed List<Abweichung>. The Betriebskalendar type and AbweichungStatus are also expected from Betriebskalender.Betriebskalendar. Shift days with their calendar deviations need to build again, with scheduling behaving exactly as before.

Two places in this file pass the result of Abweichung.GetAbweichungenSortiert straight on as if it were a List<Abweichung>. The first is the Schichttag constructor in the normal shift-day path. The second is the local lsta in AbweichendenSchichttagHinzufügen, which a foreach then walks. The lookup now probably yields a non-generic or differently typed sequence, so those assignments fail. Rather than changing Schichttag's parameter or the lookup itself, which other callers may rely on, I'll convert at the call site with Cast<Abweichung>().ToList(). That needs System.Linq. Cast throws if an element is not an Abweichung, but these should all be deviations anyway. The sort order the lookup returns carries through unchanged.

The file also uses Betriebskalendar and AbweichungStatus. Betriebskalendar now resolves through Betriebskalender.Betriebskalendar. I'll add that using, plus an alias for AbweichungStatus so it can't clash with a same-named type from Betriebskalender.Kalender. Other files in the planning, production-order and resource areas need matching using and signature fixes, which I'm handling alongside. A test should check that a calendar with deviations still produces the same Schichttag entries in the same order as before, for both the regular and the deviating day.